In the backup-restore routine, the local variable holding the opened registry key is called `reserv`, a name whose meaning is unclear. A reader has to trace the code to learn that it holds the hive root and then the opened subkey. Rename it to something that describes what it holds, so the restore logic reads clearly. Restore behaviour must not change.

For each backed-up entry, the restore loop chooses a hive by searching the key string for `HKEY_CLASSES_ROOT`, `HKEY_CURRENT_USER` or `HKEY_LOCAL_MACHINE`, and skips any entry that matches none of them. If the key contains a backslash, it then calls `CreateSubKey` with everything after the first backslash, skips the entry if the result is null, writes the value only when both the name and the value are non-null, and then flushes and closes the key. All of this sits inside a try whose catch swallows failures. One local, `reserv`, holds first the hive root and later the subkey. The name says nothing about either, so I am renaming it to `regKey`, which matches the name the scanner's `DeleteRegKeysAsync` already uses for the same kind of object.

This is a pure rename inside one try block. No other code refers to the local, so nothing else has to change. I am not splitting it into separate root and subkey variables, and I am not adding `using` disposal. Either would widen a cosmetic change into a behavioural one. A test would only need to confirm that restoring a backup still recreates the keys and writes their values as before.